When the camera looks straight ahead or just past 0°/360°, head-look selection in HeadLookSelect either picks the wrong item in the round case layout or picks none. The raw camera yaw and the item angles don't line up across the wrap. Selection should follow the item actually in view at every heading.

The loop over anglesY, taken from VRCaseParentAnim.GetChildEulerAnglesY, checks whether each child's yaw sits inside a window around camerTran.localEulerAngles.y. The window is half of VRPageMove.ricticalAngle on each side, with a 0.2 offset on the lower bound. Right now the bounds come from Mathf.Abs of the camera yaw plus or minus that half-width, and the child angle is compared to them as plain numbers. Unity reports localEulerAngles.y in 0–360. So when the camera faces roughly 350° and a child sits at 5°, or the other way round, the window doesn't wrap. The Abs only mirrors negative bounds instead of wrapping them.

I'll compute Mathf.DeltaAngle(camera yaw, child yaw) instead, which gives a signed shortest difference in -180..180. Then I compare that to -half + 0.2 and +half, which keeps the same asymmetric window as now. Normalizing by hand with modulo would also work but is easier to get wrong. I should check whether anglesY can be negative; DeltaAngle handles either range. A test should put the camera near 0° and 360° with children on both sides of the seam and check which index gets picked.